The Cash Book prints through the same report layout as the Bank Statement, but its screen columns do not follow that layout's order. The printout can come out with fields under the wrong headings, and the receipts and payments totals in the report footer appear to be swapped. The Cash Book should number its rows and show its columns in the order that report expects: serial number, date, particular, receipts, payments, balance, narration. The Balance B/F row should be numbered like the others. The printed totals should put receipts under the debit total and payments under the credit total, so the paper matches the screen.

Today the grid columns in Setup are date, particular, narration, receipts, payments and balance. The comment I am adding records that the Bank Statement's report prints this screen, and that report has a serial-number column first and narration last. Because the grid's column order is probably what feeds the print, the values slide into the wrong report fields. The totals have the same problem. DebitTotal is given T(4), the payments sum, and CreditTotal is given T(3), the receipts sum. That is the reverse of what the report shows.

My fix is to make the grid follow the report and leave the report alone. Changing the report would also affect the Bank Statement. The new order is "|S.No.", date, particular, receipts, payments, balance, narration. Receipts stay at index 3, payments at 4 and balance at 5, so the running-balance arithmetic in AddRow and the balance slot need no change. The serial number is set in AddRow as dgacc.Rows.Count + 1. That covers the Balance B/F row from BeforeRows too, which gets number 1. BeforeRows now passes Nothing for the serial and "" for the trailing narration in both its branches. Since those indexes do not move, the only real fix to the totals is the swap: DebitTotal gets T(3) and CreditTotal gets T(4). I still need to check that the SQL's Note column binds to the narration column by name and not by position.

The test for this screen has to change with it. Row 11 should read "11", the date, "Deposited to Bank", "0.00", "500.00", "290.80", "Counter". The footer gains a trailing empty cell. The printed output should contain "DebitTotal = 1312.80" and the same row in the report's order, which confirms that the screen and the paper agree.